Importing an Fi2Xml plan file ends with "Parameters have been added.", but the rooms in the model get none of the plan's values. Only the check for rooms missing from the model does anything useful. Each matching room should receive the values its plan entry carries, such as the room GUID, and rooms that are absent should still be logged as they are now. The Excel room import also needs its test to run the way a user works, through the import form, rather than through a hand-assembled update list. That way a broken form wiring shows up as a failing test.

In the Fi2Xml import loop, each plan is matched to a room. If the room is missing, `lIsAllRoomsExist` is set to false and the loop continues. Otherwise `UpdateParametersValuesToRoomInModel` is called with `new List<ACParameterInfo>()`. That list is always empty, so nothing is ever written. A helper called `FillAndGetParametersValuesFromXmlPlan(ACXmlPlan)` already exists, but it only returns an empty list and nothing calls it. The success message and the log still look fine, so nothing in them reveals the gap. The current test, `ImportFi2XmlChecksThePlanAndLogsTheRoomsMissingInTheModel`, only checks the message and the log, so it can't catch this.

The fix is to give the helper a body and call it in place of the empty list. `ACXmlPlan` is an XML-serialised class whose properties carry `XmlElementAttribute`, and the element names match the parameter names used in the model. So I'll reflect over `typeof(ACXmlPlan).GetProperties()`, read each property's `ElementName`, and add an `ACParameterInfo` built from that name and the property's string value. I could hard-code one assignment per field instead, but the serialisation attributes already hold the mapping, and reflection keeps the two in step when a field is added. This relies on every property having an `XmlElement` attribute and being a string. I still need to check that against the class, because a property without the attribute would fail on a null reference and a non-string one would fail the cast.

Plan fields with no value come through as null `ParameterValue`s. I need to confirm that `UpdateParametersValuesToRoomInModel` skips parameters the room doesn't have and tolerates nulls. Rooms missing from the model keep their current path, which sets the flag, continues the loop and logs "Room '999' does not exist in current model!". "All data imported successfully." must then stay out of the log.

In the Fi2Xml test I'll rename the test so its name says it writes values. I'll also add `Rum_GUID` to the rooms up front through `ACParametersManager.AddParametersToRooms`, because the update probably writes only parameters that already exist. The test will then assert that room 21 gets "r-101" and that room 22's `Rum_GUID` stays null, which shows values go only to matched rooms. It will also assert that the project information holds "Villan 1:1" for `Fastighetsbeteckning` and "Plan 1" for `Planbeskrivning`.

The Excel import test currently reads the workbook, builds an `ACRowsParametersToUpdate` by hand and calls `ACParametersUpdaterRowWise` directly. That bypasses `FrmImportXLParamVals`, which is the part users actually touch. I'll drive the form through `Show` with a script instead. The script browses to rooms.xlsx, picks "Rum GUID"/"GUID" as the match columns and maps "Rum BRA" to "BRA", then clicks Import Data and OK. The form loads its parameter definitions from settings, so the test has to point `ACSettings.Instance.PelrazoParametersXmlPathFile` at the test parameters.xml first. Browsing for the Excel file reads the host machine's registry, and I'll note that in a comment next to the fact that the workbook's third row has a GUID no room holds.

The Excel test should then pin down the "2 parameter(s) have been updated" message, which shows the unmatched third row is skipped. It should also check that rooms 21 and 22 hold 12.5 and 20 square metres after the `SquareMeterToSquareFoot` conversion.